The commodity form has two problems. First, when stock quantity or points is typed in, a short value such as a single digit can be lost on save. The item is then stored without the number the user entered. Both fields should keep exactly what was typed.

Second, custom fields defined as choice ("select") fields show up as free-text boxes on both the commodity form and the member registration form. They should offer the choices listed in the field's definition. The picked value should be saved and shown again when the record is reopened.

Today `FormCommodity` builds every custom field of Type=2 as a plain `TextBox` and stores it in `customBoxes`, typed as `Dictionary<string, TextBox>`. Loading copies `goods[pair.Key]` into each box's `Text`, and saving reads `Text` back into a Hashtable. The custom field row already carries `FieldType` and `Info`. A choice field uses "select" with its options joined by '|' in `Info`, but the form ignores both. `FormRegister` does the same for Type=1 member fields. Stock (`numNumber`) and points (`numPoint`) are `NumericUpDown` controls created through `Number(0, 100000000)`. Save reads them with `.Value`, for example `(int)numPoint.Value`.

The lost digit probably comes from how `NumericUpDown` works. Typed text only becomes `Value` after validation or an up/down action. If a user types "7" and goes straight to Save, the old value can still be read. Sprinkling `ValidateChildren` or forcing `UpdateEditText` before save would patch only this one path. The project already has `WinApp.Forms.IMNumberTextBox`, a text box meant for numeric input. Using it for both integer fields avoids the commit lag. The save path still reads `numPoint.Value`, and probably `numNumber.Value` too, so I need to confirm that `IMNumberTextBox` exposes a `Value` of a type that casts or assigns cleanly. Loading sets `Text` instead: `model.Number.ToString("0")` for stock and `model.Point.ToString()` for points. The decimal price fields and `numMinPercent` keep `NumericUpDown`, since they need decimal places and aren't part of this report.

For choice fields, I widen `customBoxes` to `Dictionary<string, Control>`. When `FieldType` is "select", I create a `ComboBox` with `DropDownStyle = DropDownList` and fill it with `Info.Split('|')`. Otherwise it stays a `TextBox`. Because load and save only touch `Text`, which `Control` already has, both loops work unchanged apart from the `KeyValuePair` type. `DropDownList` keeps users inside the defined choices. Setting `Text` on it selects the matching item, which is what reopening a record needs. `FormRegister` gets the same treatment. There the box comes back from `AddField`, so I set `Name = "custom_" + Field` on the returned control afterwards to keep the name tests use to find it.

There are edge cases. A new record sets nothing, so the combo shows no selection and saves an empty string. An empty `Info` yields a single empty item, which is harmless. A stored value that isn't among the choices, perhaps from before the field became a select, won't match any item. Rather than decide here, I want to check what `Text` returns in that case and whether saving blanks the value. Stock is loaded with the "0" format, so a decimal stock shows as a whole number, matching the old zero-decimal `NumericUpDown`.

Other code needs updating. The existing commodity UI test finds `numNumber` as a `NumericUpDown` and sets `.Value = 20`. It has to find the control as a `TextBox` and set `Text = "20"`. That only works if `IMNumberTextBox` derives from `TextBox`, which I should confirm. Any other lookups of these controls by type also need a look.

Tests should pin down both behaviours. One test types a single digit into stock ("7") and points ("3"), saves, and asserts the stored commodity has `Number` 7 and `Point` 3. The other registers a member-card custom field of type "select" with `Info` "身份证|军官证". It checks that the combo offers exactly those two items, picks the second, saves, reopens the member, and asserts the combo shows "军官证". Finally it deletes the custom field so other tests aren't affected.